Stored folder passwords containing non-ASCII characters, such as "s3crè t" with an accented e, come back wrong after being saved and read again through the options manager. Any Unicode text should survive the encrypt-and-store round trip unchanged, so users with accented passwords can still authenticate.

Right now the encrypt path turns strOrg into bytes with ASCII encoding before calling EncryptWrapper. Any character outside 0–127 is replaced with '?', so data is lost before encryption even runs. The decrypt path then casts each byte in byDecryptOut straight to a char, which is effectively Latin-1. So even if I fixed only the encoding side, the two halves would still disagree. I'll switch both to UTF-8. I'd rather use a single encoding on both sides than patch one side to match the other's quirks. UTF-8 is a superset of ASCII, so existing stored values that were pure ASCII still decrypt identically.

Values saved earlier with non-ASCII characters are already corrupted to '?'. I can't recover those, and they will simply decode as '?'. Empty strings still round trip. The test should set strPassword to a string containing \u00e8, save it via SetCfgFdFolder, reload it with GetCfgFdFolder, and assert it is unchanged. The existing ASCII assertions should stay so they keep guarding compatibility.